Every manager made through the generic singleton's Create survives every scene load, whether or not it should. A manager that belongs to one scene therefore outlives that scene and carries its state into the next, for example into the next level or back to the front end. Create should make its manager part of the scene it is made in, so it goes away with that scene. The managers set up once at start-up, such as the game, event bus, assets, online and audio managers, must still last for the whole run, as they do now.

Today Singleton<T>.Create checks whether an Instance already exists. If none does, it makes a new GameObject named after the type, marks it with Object.DontDestroyOnLoad, adds the T component and returns it. Persistence is therefore built into creation, and no caller can get a scene-bound manager through Create. The start-up code in LoadingScreen relies on this without saying so. Awake creates LocManager, and the CreateForLogin and CreateRemaining jobs create a long list of managers. CarnageOnlineManager is the only one that goes through its own Create and then calls DontDestroyOnLoad on its Instance explicitly.

The cause is that "create" and "keep forever" are tied together in the base class. Any singleton that is meant to live and die with a scene still survives the scene change. It probably keeps holding on to objects from the scene it came from. I want Create to mean only "make one in the current scene". Keeping it across loads becomes the caller's decision, and the Singleton doc comment should say exactly that.

I could add a flag or a second method such as CreatePersistent on Singleton. The code already shows a pattern, though: the CarnageOnlineManager line passes its Instance to DontDestroyOnLoad. So I take that pattern everywhere. Each start-up Create call gets wrapped in DontDestroyOnLoad, and the separate CarnageOnlineManager line folds into the same form. Create returns the component, and Unity applies DontDestroyOnLoad to the component's root GameObject, so passing the return value directly works. I still need to confirm that CarnageOnlineManager.Create returns the instance and not void. The Initialize calls that follow the TransitionManager, AssetManager and CarnageAssetBundleManager creations stay as they are.

There are edge cases. Create returns an existing Instance when there is one, and that may be an instance found placed in a scene. Wrapping that in DontDestroyOnLoad would pull it out of its scene, which differs from the old behaviour, where only newly made objects were marked. For the start-up managers this probably doesn't matter, but it deserves a glance. A bigger concern is every other caller of Singleton<T>.Create in the project. Any that silently depended on persistence will now lose its manager on the next scene load. I have to go through those callers and decide for each whether it should be kept. This work fits with code that now behaves differently in a level, for instance the default avatar now coming from Resources, because the asset manager loads nothing new in a level. That suggests level-time creation is a live path.

A test should play a mission and leave it. It should then check that the start-up managers, such as GameManager, EventBus, AssetManager, TransitionManager and CarnageOnlineManager, still exist and still work back at the campaign. It should also check that a singleton created during the level no longer exists once the level is left. The mission playthrough tests, which load the level, run to the end or quit, and return, are the natural place to pin this down. They should also check that no new errors are logged beyond the known one.